The Player script in our basketball game produces a run of compiler warnings and carries needless clutter. Several DOTween calls store their returned Tween in a local that is never read. One field spells out the full UnityEngine.Vector3 name while the rest of the file just says Vector3. NewPosition copies its parameter into a second local and declares a float that is never used. None of this changes gameplay, but it buries real warnings and makes the code harder to read. The wanted outcome is a cleaner file with identical behaviour and fewer warnings.

Player starts a number of tweens without ever touching the result again. The camera follow uses DOLocalMove to NowCarVec3 and later back to NowCamereVec3. NextBasket is scaled with DOScale. The moving-basket setups run DOLocalMoveX and DOLocalMoveY with a linear ease and yoyo loops that repeat forever. Each of these results lands in a local named tween or _tween that is never read, so the compiler warns about an unused variable. DOTween starts a tween as soon as it is created, so the assignment does nothing, and dropping it keeps the motion exactly as it is now.

The one place the result matters is _tween1 on WaitBasket's scale-to-zero. Its onComplete callback is set through that variable, so I keep that local. The infinite yoyo tweens are only started here and never stored anywhere, so removing the local does not change how they are stopped. Any later kill presumably targets the transform, but that still needs a look.

In NewPosition the parameter nList is only copied into a local called now. I rename the parameter to now and delete the copy, so the method body reads the same. SpecialItem is a reference type, so the copy never made a separate object, and the rename cannot change what the method sees. FPoint is declared and set to zero but never used, so it goes too. StartVec3 is typed UnityEngine.Vector3 even though its own initializer and every other field use plain Vector3. The file clearly resolves Vector3 through its usings already, so I shorten the type. This keeps the field's type and its serialized name unchanged, and the inspector value survives.

I considered suppressing the warnings with pragmas instead, or assigning the results to discards. Pragmas would hide future warnings that actually matter. A discard still adds clutter that says nothing useful. Simply calling the tween method states plainly that only the side effect is wanted. The same kind of cleanup is going into ObstacleManager and BasketNet, and this file should follow that pattern.

There is no new behaviour to test. The check is that the project compiles without the unused-variable warnings in this file, and that the game plays the same. In a quick play session I would confirm that:
- the camera still rises with the ball and drops back when the ball falls below Box_y;
- the next basket still scales in while the waiting basket shrinks and then finishes its onComplete;
- moving baskets still travel back and forth on X and Y forever;
- special items are still placed by NewPosition as before.